The plugin view models write `System.Exception`, `System.Collections.Generic.List` and similar names as plain `System.`-qualified paths. These break or bind wrongly once anything named `System` is reachable inside the `Alsaren.vCloud...` namespaces. Every such reference, including the two catch clauses in the account view model, must still resolve to the framework types, so the plugins keep compiling and behaving as they do now.

In the account view model, `OnAccountDetailUpdated` and the nickname-change handler catch `System.Exception`. They log it, and the nickname path also shows the "AlterUserInfoFail" hint. C# resolves a leading `System.` by walking outward through the enclosing namespaces first. So if a namespace or type called `System` exists anywhere along `Alsaren.vCloud.Common.Client.Plugins.Account.ViewModels`, the name binds to that and not to the framework. That is probably what is happening or about to happen. Rather than rename whatever introduces the clash, I anchor each reference at the root with `global::System.Exception`, which cannot be shadowed.

The same qualification is needed in the other plugin view models for `List`, `TimeSpan`, `EventArgs`, `Encoding`, `Regex`, `Func`, `Thread`, `StringSplitOptions` and `Environment`. Bare `Exception` names that come through using directives seem unaffected, though that needs a look. Catch behaviour, hints and log text stay the same. The real check is a clean build with the conflicting `System` name present, plus a test that a thrown exception in the nickname path still shows the failure hint.